The run-formatting and table code reads the style's caps and hidden flags as GetFontCapitals and GetFontHidden and sets caps with SetFontCapitals, but the style accessors in this file still go by NoWrap, Hidden and Width. Those names don't match what callers use, and they misdescribe the data: the "no wrap" flag actually drives uppercasing of run text, and "width" is really a row height. The accessors should carry names that say what the values mean. Merging must behave exactly as before, including toggle handling of the two flags.

Today this class exposes method pairs named NoWrap/SetNoWrap, Hidden/SetHidden, Width/SetWidth and a VerticalAlignment getter, backed by the fields noWrap, hidden, width and verticalAlignment. The merge routine combines two instances. For the two boolean flags it uses toggle semantics: when both sides set a flag, equal values give the negation of first and differing values give second; when only one side sets it, that value wins. Width is taken from second alone, so it goes null when second has none. Vertical alignment is first ?? second, which works as a fallback because EnumValue is a reference type.

The need is naming. The run-conversion code asks NumberingInfo2 for GetFontHidden, returning hidden runs without adding them, and for GetFontCapitals, uppercasing text with the invariant culture. It also calls SetFontCapitals when a Caps element is present. So the flag stored in noWrap is really the caps toggle, and the current names don't match those call sites. I'm renaming the getters to GetFontCapitals, GetFontHidden, GetRowHeight and GetVerticalAlignment, and the setters to SetFontCapitals, SetFontHidden and SetRowHeight. The other files are turning accessor methods such as StyleType2, Element2 and ParentStyle2 into properties, but the callers here still use explicit Get and Set calls. So I keep method pairs instead of properties. The backing field names stay as they are for now. The comment above the width assignment still says "Width" and probably deserves a small wording update too.

The merge body changes only in the names it calls. The toggle comparison, the ?? fallbacks, width coming only from second, and first-preferred alignment all stay the same. Any other callers of the old names in files I haven't touched still need a search and update, or the build breaks.

Tests should pin the merge semantics under the new names. True with true should give false, false with true should give true, and a null on one side should take the other side's value. Row height should be null whenever second lacks it, even if first has one. Alignment should come from first when it is present and from second otherwise. End to end, a run whose style sets caps should come out uppercased, and a run whose style sets hidden should not be displayed.